Negated comparisons between text values in a logic expression give the wrong answer when the two strings are equal. For example, NOT (B > "x") with B equal to "x" evaluates false. Negating greater, greater-or-equal, less and less-or-equal should give the exact complement of the plain operator in every case, including equality.

In the string branch of the condition evaluation, each operator returns one CompareTo test when Not is clear and another when it is set. The Not results for Great and GreatEq are swapped, and so are the ones for Less and LessQe. Not-Great returns CompareTo < 0, which is the wrong answer when the strings are equal. Not-GreatEq returns <= 0, which wrongly counts equal strings. The same thing happens with the less pair. When the strings differ, everything comes out right, so the fault only shows at equality.

The fix is to make each negated case the strict logical complement of its plain case. NOT > becomes <= 0, NOT >= becomes < 0, NOT < becomes >= 0, and NOT <= becomes > 0. I leave the Eq and NotEq cases alone. Other value types, such as numbers, probably have the same Not pattern further up, and that still needs a look. A test should evaluate each negated operator on two equal strings and on two unequal ones. Each result should be the exact opposite of the plain operator.